Several list methods call BaseGetData.GetList with local out variables named rowCount and pageCount, in that order. Other callers pass page count first and record count second, so these names seem swapped. Anyone reading or reusing the values could take the page count for a row count. The variables should be named for what they actually receive, in line with other callers, and grid output must not change.

In this file, the regional list query and GetIncidentObjectList both declare `int rowCount = 0, pageCount = 0` and pass `out rowCount, out pageCount` to BaseGetData.GetList. Other callers across the project mix `rowCount`/`rowTotal`, `iCount`/`rowCount`, `pageCount`/`pageSize` and `pageCount`/`pageIndex` for the same two out parameters. Two callers name the first pageCount, so GetList probably returns the page count first and the total record count second. I should confirm that against GetList's signature. If so, calling the first value rowCount here is misleading. Neither method reads either value afterwards. The regional list builds its JSON from the DataSet with JSONHelper.ToEasyUiGrid, and GetIncidentObjectList passes the DataSet on. So this is only a naming fix, not a logic fix.

I will rename the locals to pageCount and recordCount and keep the argument order exactly as it is. Reordering the arguments would swap the values, which is what I want to avoid. I also need to check that no later line in these methods uses the old names, and that the new names do not clash with other locals in the same scope. A compile error would catch a clash, but a stray reference could point at the wrong value without an error. The same rename is being applied to the other callers so they all match. A test should confirm that the grid JSON for a fixed page and row count is the same before and after.